The thread-pool callbacks in the analysis code name their unused state parameter inconsistently: one is `oo` and the others are `o`. I want them named uniformly and descriptively so readers can see at a glance that the parameter is the work-item state. This is a readability cleanup, and behaviour should not change.

Three places queue work with ThreadPool.QueueUserWorkItem and pass a lambda. Two of them use `o` as the parameter name and the search one uses `oo`. None of the bodies I'm touching seem to need the parameter. The ngen runs and the other worker set `done`, and the search captures searchtext and previousRow directly instead of going through the state object. The odd naming is unclear and makes the search lambda look special for no reason. Renaming all three to `state` matches the WaitCallback signature and reads plainly.

I could switch to a discard or the generic overload, but a plain rename is the smallest change and keeps the same overload. Before renaming I should check that no lambda body refers to `o` or `oo`, and that no `state` local in the enclosing scopes would collide with the new name. Otherwise this is compile-only, so no new test is needed. The existing tests for the search and ngen paths should still pass.